The grid's layout code reads the same minimum image height through several differently named accessors on GridEX. One of them, GetMaxColumnHeaderHeight, is used in group row, group total and group-by-box sizing, yet it appears to supply the image size rather than any header height. Others are named after new-row cells or are unclear. This makes the sizing rules hard to follow and easy to get wrong. All layout code should get the image dimensions from one clearly named place, and every row and header height should stay exactly as it is today.

In this file, group row layout takes maxHeight from GridEX.GetMaxColumnHeaderHeight().Height. The aku == -1 path sets maxImageHeight from the same call before comparing it with group.GroupImage. Three places that compute requiredWidth from the group style's font height raise it to at least that height plus 2. The name says "column header height", but it acts as the image-height floor. Elsewhere the same floor comes from aj(), GetNewRowCellHeight() and GetImageSize(). A comment near aj() says its height is the minimum for ImageAndText fields and the default for Image fields without an image.

I want every caller to read one property, GridEX.ImageSize, so the intent shows at each use. A different route would be to rename GetMaxColumnHeaderHeight and leave the other accessors alone. That keeps several names for one value, and the confusion would come back. Using one property in every file is cleaner. Once nothing calls the old accessors, they can probably go away, but I still need to check for other callers.

The main risk is that these accessors might not all return the same value. If GetMaxColumnHeaderHeight or GetNewRowCellHeight does anything beyond returning the image size, such as taking a maximum over column images, then switching to ImageSize changes row heights. I have to read each one before I replace it. The new-row path clamps newRowCellHeight to 17 when it is below 16, and that rule stays as it is. The "+ 2" padding and the extra "requiredWidth += 2" in the group-by-box sizing also stay, so only the source of the image height changes.

Besides this file, the same switch has to happen in the data row, new row, filter row, card/preview, table header, caption and internal header-sizing code, so no caller is left on an old accessor. A test should fix current behaviour. With a large image size and a small font, the group row, group total row, group-by-box height, new row and table header should each come out at the image height plus 2, with any extra padding on top, and the results should match what the layout produced before.